The ABR trace sort option is compared against bare integers (1, 2, 3, 100, 101) wherever code picks the sort icon or decides how saved trace positions apply. Nobody can tell what those numbers mean. The code should say which sort option each branch handles.

Right now the switch on viewerSettings.AbrTraceSortOption picks the sort icon with literal cases. 1 gets the intensity icon, 2 the merge icon, 3 the average icon, and 100 and 101 share the user icon. Elsewhere, testEntity.SelectedAbrChartType is compared to 0, 1, 2 and 100 to apply saved Y positions, and to 3 and 101 for weighted traces. Those numbers are only explained in comments. I plan to use the AbrTraceSortOption enum members and cast them to int, so both fields stay ints. Changing the fields' types would reach into settings and persisted entities, and that is more than this cleanup needs.

The mapping has to be exact. Chronologically must be 0, ByStimulusLevel 1, Overlapped 2, WeightedAverage 3, CustomizedAbrTraces 100 and CustomizedWeightedAverageTraces 101. I still need to check the enum's declared values. A test should assert these values and check that each option still selects the same icon.